The client statement in the bill-for-the-year report does not build. The per-account running totals for debit, credit and bill balance hold plain double values, but the amounts read from each bill line are of a different numeric type, so adding a line's amount to a total fails. The report should build again and keep summing exactly as it does now. Skipped cess lines add nothing. Each other line adds its debit or credit or brokerage by voucher type and narration, and every line that is not skipped adds to the balance. Until this is fixed the report cannot run.

In the per-entry lambda of the grouping, each GetClientBill line is tested. Lines whose trimmed narration is one of the Cess on Service Tax texts return early. The rest go through an else-if chain. PIN and BLT vouchers add CDEBITAMT to the debit total. RCT vouchers add CREDITAMT to the credit total. A narration containing BROKERAGE adds m.BROKERAGE to debit. Exchange, SEBI, STT, broker note and stamp duty narrations, and the final BROKERAGE > 0 / GST branch, add CDEBITAMT to debit. After the chain, every line that did not return adds BillFinalAmount to CMBILLBALAMT, whether or not a branch matched. The totals object's CDEBITAMT, CCREDITAMT and CMBILLBALAMT are declared as double. The model amounts are probably decimal or nullable, so these compound additions do not compile. That is the whole cause.

I can fix this on either side: make the totals decimal, or convert each amount as it is added. The totals type is declared double, and the code that later reads these totals probably expects doubles. So I keep the totals as double and convert each operand with Convert.ToDouble at the point of addition. I prefer Convert.ToDouble over an explicit (double) cast because it accepts whatever numeric type the model uses. If the amounts are nullable, a null value becomes 0 instead of throwing when the cast unwraps it. That suits ledger lines that leave a column empty. Converting decimal money to double can lose a little precision in the last places. For summed display totals this is tolerable, but it is worth keeping in mind if anything later compares totals for exact equality.

I leave the branching, the early return for cess lines and the unconditional balance addition exactly as they are. Only the operand types change. The m.BROKERAGE > 0 comparison stays as written, since it compiles against the model type. I still need to check the grand-total accumulation and any place that copies these totals into labels. They probably mix the same types and need the same treatment, but that lives elsewhere.

A test should feed a small set of lines through the grouping and assert the three totals. Cess lines add nothing to any total. PIN/BLT and the charge narrations add their debit amount, RCT adds its credit amount, and a brokerage narration adds BROKERAGE rather than CDEBITAMT. A line matching no branch still adds its BillFinalAmount to the balance. If the model allows it, a line with a null amount should count as zero and not throw.